Item spawning in CreateItem has an off-by-one. A roll of 0 passes even when percent is 0, so an item with a zero chance can still appear, and every setting gives one point more than it says. The percent should be the exact chance out of a hundred.

Right now CreateItem draws Random.Range(0, 100). With integer arguments that returns 0 through 99, and the result is stored in the float chanceCreateObject. The roll is then compared with percent using <=. That lets 0 pass when percent is 0. In general it lets percent + 1 of the 100 values through, so the configured percent is never the real chance. The comment above the roll describes this odd behaviour rather than the intended one.

Switching the test to a strict < fixes it. Now exactly percent values out of 0–99 pass: 0 never spawns and 100 always does. I'll leave the roll range alone, since shifting it to 1–100 with <= would be the same fix but harder to read. The maxItems guard stays as it is, and I'll rewrite the comment to say percent is the chance in a hundred. A test should pin down that percent 0 never creates an item and percent 100 always does, as long as currentItems is below maxItems.